The jumpy number counter never plays its "Common:clock" tick while it counts up. The tick should sound as the value climbs, and the test should check for it, since the sound is part of the counting feedback.

JumpyNumber updates its label on each tick and then plays "Common:clock" only if Common.IsPlaySoundEffect already reports that sound as playing. That condition is inverted. The sound can never start, so the guard meant to avoid overlapping ticks blocks the first tick too. The fix is to negate the check so the clock plays when it is not already playing. I am not dropping the guard, because it probably exists to stop a fresh clock every tick. The sound key also has to exist in SoundTemplate, so "Common:clock" gets an entry there next to "Common:popup" and "Common:close".

In the test, I create a WJApplication object in the constructor, probably because the sound path needs one. I rename the test to say it also covers the tick. After the first run of 0.15f, where the label reads "x30", it should assert that IsPlaySoundEffect("Common:clock") is true. The existing label checks stay unchanged.